The non-interactive connection to the replicator mishandles ports above 32767. The configured ParamsRepLinkPort is squeezed into a signed 16-bit value, so high ports arrive negative and the connection fails. Any valid TCP port up to 65535 should connect correctly.

Today Connect takes the port as Int16. When the caller passes 0, it reads ParamsRepLinkPort, parses it with Convert.ToUInt16, then casts the result to Int16. Any value above 32767 wraps to a negative number and reaches _Connect that way. A caller passing an explicit port can only pass values up to 32767 in the first place. The parsing is fine; the signed 16-bit parameter is the fault.

I widen the parameter to Int32 so the UInt16 result converts implicitly with no cast. I keep ToUInt16 because it still rejects non-numeric or out-of-range configuration values. The zero default path is unchanged. The auto-connect path elsewhere casts to short in the same way, so it moves to an int cast. _Connect probably has to accept Int32 too, which still needs a look. A test should check that a configured port such as 40000 reaches _Connect as positive 40000, and that port 0 still falls back to the setting.